In the nested scroll rect, a mostly vertical swipe currently drops the end-drag event entirely, so the other ScrollRect never learns the drag finished. It can be left mid-drag or fail to settle. The end of the drag should reach the other ScrollRect in that case.

In the end-drag handler, I compute the swipe vector from mDirectionSwipe to the current position. Its dot product against up, then down, is compared with mSwipeMagnitude. When either exceeds the threshold, the code stores that value as the new threshold and returns early. Nothing gets forwarded at all. Vertical drags are presumably routed to anotherScrollRect during the drag, so this early return strands it: it received the begin and drag calls but never the matching end, and probably keeps its dragging state or skips inertia and elastic settling.

The fix is to call anotherScrollRect.OnEndDrag(eventData) just before each early return, in both the up and down branches. The return stays, so this component's own end handling is still skipped and the threshold update is unchanged. I also update the comment to say the event goes only to the other ScrollRect. The non-vertical path past those branches needs a look to confirm it doesn't also end anotherScrollRect. A test should check that a vertical swipe ends the other ScrollRect's drag exactly once.